The modeler package no longer builds against the current modeler surface and model libraries. The editor code that hosts the design surface still uses the older names for layout options, ribbon button types, surface layouts, the namespace types dialog mode and the node navigation event data. The package should compile again and behave as before. Ribbon buttons should open the model grid with the right object, the two layout commands should switch layouts, property navigation should work, and the surface should still re-layout after loading and after format changes. Until it builds, nobody can ship or test the designer.

The editor class that hosts the modeler surface wires up surface events, ribbon clicks and menu commands, and every piece of it uses the surface library's public enums and event arguments. Right now it calls LayoutShapes with ModelerSurfaceLayoutOptions.Monitor in OnSurfaceLoaded, OnOptionsPropertyChanged and the two format string selectors. It reads the navigated node through e.Node.ModelNode. It switches on ribbon button values such as ModelProperties, SelectedGroupProperties, NewModelPart, SearchNode and SaveDiagram. It opens the namespace dialog with NamespaceTypesPartMode.NamespacePart, and it maps commands 0x2029 and 0x202A to ModelerSurfaceLayout.Automatic and Manual. None of these match the names the current library exposes, so the package fails to compile. Other files in the package need the same kind of fix, for example the checkbox states that become CheckedDisabled and UncheckedDisabled.

The fix is to rename each reference without changing what the code does. The library offers no Monitor layout option under that name, so I'll pass ModelerSurfaceLayoutOptions.None everywhere Monitor was used. The re-layout calls stay where they are, because the comments say they are needed once content loads and when label widths change. For navigation, ModelNodeEventArgs now carries ModelNode directly. The check that returns early when the node is not a Property stays unchanged.

The ribbon switch needs the most care. I'll map the four grid buttons to InformationWindow, Properties, ProjectModelGrid and NamespaceModelGrid. The inner branches have to move with them. The case that replaced a selected BaseType with its namespace, once SelectedGroupProperties, now tests NamespaceModelGrid. The case that opened the grid with no object, once ContextObjectProperties, now tests ProjectModelGrid. If I swapped those two, the grid would open with the wrong object and it would still compile, so I'll double-check that pairing. The other buttons are straight renames: InferredModel becomes ViewInferredModel, the New* buttons become Add*, SearchNode becomes ShapeSearch, ImportSurface becomes Import, and SaveDiagram becomes SaveLayout. Their bodies stay the same.

For the layout commands, Automatic becomes Namespaces and Manual becomes Solar, both still with ModelerSurfaceLayoutOptions.None. I'm relying on the library's naming to say which layout replaces which, and I'd like to confirm that with whoever owns the surface library. The namespace dialog in this file switches to SetDefaultPart. A different call site in the project node uses ChangeTypes, so the two dialogs keep different modes, and I shouldn't make them the same.

I could have added a thin compatibility layer that maps old names to new ones. That would keep two vocabularies alive, and the rest of the package is moving to the new names anyway. The same goes for the XML namespace constant becoming Constants.CodeFluentModelerNamespaceUri in the design files. Renaming in place keeps things consistent. Other callers of these enums in files I haven't touched still need a look before the build goes green.

Testing should pin down the mapping more than the compilation. For each grid button I'd check the object passed to ShowModelGridToolWindow. NamespaceModelGrid with a selected type should pass its namespace, ProjectModelGrid should pass null, and the other two should pass the current selection. Commands 0x2029 and 0x202A should call ChangeLayout with Namespaces and Solar respectively. Navigation with a non-Property node should do nothing. Changing a format string should persist the setting and trigger a LayoutShapes call.